The hybrid-link handlers in the activities' web view clients use unclear local names. `pocets` holds the split URL, `list` holds the parsed query arguments, and `method2` holds the raw query text. Because of these names, it is hard to tell which branches read key/value arguments and which read the whole query, such as the language for `index_inner` or the URI for `Link`. The locals should have descriptive names, used the same way across the activities, and behaviour must stay exactly the same.

In `ShouldOverrideUrlLoading`, a URL starting with "hybrid:" is split at the first '?' into at most two pieces. The first piece is the method name. If a second piece exists, it is parsed with `HttpUtility.ParseQueryString` into a `NameValueCollection` and also kept raw in a string that defaults to "". Some branches use the raw text: `index_inner` passes it as the "Lang" extra, and `Link` parses it as a URI. Others read keys such as `list["edit"]`. The names `pocets` and `method2` are unclear, and `method2` suggests a second method name, which it is not. I'll rename them to `parts`, `arguments` and `queryString`, and update the comment that names the raw query. I'm choosing these names because at least one other activity already uses `arguments`, so the set will line up across files.

This is a pure rename. I keep `Split(new[] { '?' }, 2)` so that a second '?' stays in the query, and I keep the "" default for `queryString`. The "edit" lookup still returns null when the key is missing, and the existing comment relies on that. The sibling activities have to change the same way, including their comments and their share, calendar-navigation and `Link` branches. Otherwise the rename is only half done. A test should check that "hybrid:index_inner?en" still passes "en" as the language, that `Link` still receives the raw remainder, and that a link with no edit parameter still passes null.